In HandleAppboy, the local that holds the deep link URI is named `str`, which says nothing about what it holds. It should get a name that says it is the link, so the method reads clearly. How the method behaves must not change.

HandleAppboy starts with an empty string, then fills it in one of two ways. If the intent's DataString contains the "brivarix://" scheme, it takes that; otherwise, if the extras hold a "uri" key, it takes that value. When the result is non-empty, it is wrapped in a DeepLinkData with DeepLinkSources.AppBoy and the computed LinkType, and passed to HandleLink. The variable carrying all this is called `str`. That name hides its meaning, and the comment about precedence is harder to follow because of it.

I am renaming it to `link` at its declaration, both assignments, the emptiness check and the DeepLinkData constructor. I am not restructuring the branches or extracting a helper, because the goal is readability with no behaviour change. The local is confined to this method, so nothing outside needs to change. Existing tests of the precedence between DataString and the "uri" extra should still pass; no new test is needed.